In scene 8, the back wall, both side walls and the spot where the board hangs are visible from the start. They should stay invisible until the player paints that wall or hangs the board, so the room looks unpainted and the board looks unhung until then.

Right now the scene table builds BackPaint, Side1Paint, Side2Paint and BoardSet with the plain Obj helper. They start visible as drop targets, so a painted wall or a placed board shows before the player has done anything. I want them created hidden, and I'll use the table's Hidden helper with the same names and positions rather than hiding them later from the scene's behaviour. That keeps the starting state declared where the objects are made. The reveal on paint or placement probably already comes from the paint logic, which sets alpha to full, but that still needs a look.

The test should print BackPaint before the first brush drop and BoardSet before the board is dragged, and check for colour alpha 0.00. Those extra prints shift the later BackPaint line indices by one. The host's Add now takes an enum's index, which is likely needed elsewhere in this scene.